In `ToggleAllHubSensorsTo`, the local flag is named and commented as "the state we want to toggle to", but it holds the opposite: the `IsActive` value of a sensor that still needs toggling. The misleading name makes the toggle loops read as if they were backwards. It should be renamed for clarity, with no change in behaviour.

The flag is computed as `state == SensorState.Disabled`. When we disable, it is true, which is the `IsActive` value of a sensor that is still active. When we enable, it is false, matching a sensor that is still inactive. The rest of the method uses it that way. The pre-check skips sensors whose `IsActive` differs from it. The retry loop keeps going while `svm.IsActive` equals it. `allToggled` only stays true when `IsActive` ends up different from it. So the logic is consistent. Only the name `desiredState` and its comment say the reverse, which invites someone to "fix" a comparison that is already correct.

I could invert the boolean so it really is the wanted `IsActive` value, then flip every comparison. That touches more logic and risks a sign error for no functional gain. Instead I rename it to `oppositeState`, correct the comment, and update every use. Behaviour must stay identical, so existing tests should still pass. A test worth having toggles all sensors to Disabled and then to Enabled, and checks that every sensor's `IsActive` ends in the requested state and the method reports success.